The IEC 62056 receive parsers store each incoming byte into the receive buffer with an explicit cast to byte, even though the value is already a byte. The cast adds noise and may trigger analyzer warnings. The parser code should read cleanly, with no change in behaviour.

In the Identify and Dataout states of the state-machine parser, and in ParserB, every received byte except ParserB's 0x0D goes into RcvBuff at RcvBuffPos with a (byte) cast. ParserB's signature shows BB is already a byte parameter. The first parser probably takes a byte too, since its cast can only be dropped if BB is already a byte, but its signature still needs a check. Assuming it is a byte, these casts are identity conversions. They do nothing at runtime but suggest a narrowing that never happens, and a reader may think BB could be an int. I plan to assign BB directly in all three places.

Behaviour stays the same. The wrap to zero when RcvBuffPos reaches RcvBuffSize is untouched, and so is ParserB's skipping of 0x0D. If the first parser's BB turns out not to be a byte, the build fails at compile time, which is a useful check. No new tests are needed. Existing parser tests that feed identify and data lines should still pass unchanged, including a line long enough to wrap the buffer.